After a successful SMS send, the invoice forms write a copy of the message into SMS\Outbox under the application folder. If the SMS folder already exists but Outbox does not, the file write fails. Outbox should always be there before the file is written.

In this invoice form, the code checks whether CurrDir + "\\SMS" exists. If it does not, the code creates it, and only inside that same branch does it check for and create SMS\Outbox. So Outbox is made only on the run that also makes SMS. If someone deletes Outbox, or SMS was made some other way without it, nothing recreates it, and writing the file into Outbox probably throws. Comments in other forms say the same.

The fix is to move the Outbox existence check out of the SMS branch so it runs every time. The SMS check stays in place. CreateDirectory would also create missing parent folders, so one call for Outbox could do the job. Still, I prefer to keep the two separate checks because the other forms use the same pattern and I am changing them the same way. The timestamp and file naming that follow stay as they are. A test should cover the case where SMS exists without Outbox and check that the file ends up in Outbox. It should also check that a fresh folder still works.